Opening a document in the viewer fails in some ordinary cases. If the stored file name has no dot, extension handling throws. If it has more than one dot, such as "report.v2.docx", the wrong extension is picked and the Office Web Apps check goes wrong. When the document or data-object lookup fails and the service message has no "--" marker, or the marker starts the message, building the error text throws, so the user gets a crash instead of a readable failure message. The viewer should cope with these names and messages and still show a clear result.

Right now, when ret_doc.data.FileName is present, the extension comes from file_extension.Split('.')[1] with a dot put in front. A name with no dot gives a one-element array, so index 1 is out of range and throws. "report.v2.docx" yields ".v2" instead of ".docx". The error paths have a similar fault. They call msg.Substring(msg.IndexOf("--") - 1). If "--" is missing the index is -1, and if "--" opens the message it is 0. Either way Substring gets a negative start and throws, so the message meant to explain the failure becomes an exception of its own.

For the extension I'll take the text from the last dot with LastIndexOf, which handles names with several dots. When there is no dot at all I'll use an empty string rather than throw. That empty string matters at the Officewebapp check. webapp_viewtype.IndexOf("") returns 0, so an empty extension would pass the "> -1" test and send an extensionless file to the Office viewer. I'm adding a file_extension != "" guard to that condition in both places it appears. The earlier branch doesn't get its extension from this parsing, but the same condition there should behave the same way, and the guard costs nothing.

For the messages I'll find the "--" marker once. I'll only cut when it sits past position 0, so there is a character before it to keep. Otherwise the full msg goes through unchanged. The later Replace of "--" with the failure text and the removal of "\r\n" stay as they are. This applies to both the retDoc document query and the ret_query data-object query, so both get the same guard. The comment on the first one needs rewording to say when the cut happens.

Tests should cover these cases:
- A plain name gives ".docx".
- A multi-dot name gives the last segment.
- A dotless name gives "" and does not go to Office Web Apps, even when webapp_viewtype is non-empty.
- Error messages with no "--", with "--" at index 0, and with "--" in the middle each produce text without throwing. Only the middle case is trimmed.